Spiget store entries report wrong sizes for plugins whose file size is given in megabytes. A 2.5 MB plugin is listed as 3 KB. The reported size in kilobytes should be correct whatever unit Spiget uses, so users see how big a download really is.

Right now SpigetEntry.SizeKB takes res.File.Size and rounds it up with Math.Ceiling, and it ignores SizeUnit. The doc comment on SpigetResource even says so. Spiget reports a number plus a unit, so whenever the unit is "MB" the value is read as kilobytes and comes out about a thousand times too small. The fix is to look at SizeUnit and multiply by 1024 when it is "MB" before rounding up. Otherwise the size passes through as it is. I keep the ceiling after the conversion, so a 0.2 KB file still shows 1. I also update both the SizeKB summary and the SpigetResource comment so they describe the conversion.

Edge cases to note: the comparison is an exact, case-sensitive match on "MB". Probably other units such as "GB" or a lowercase form deserve a look at what Spiget actually returns. An empty or missing unit falls through to the kilobyte path. A test should pin down that 2.5 with "MB" gives 2560, that 0.2 with "KB" gives 1, and what an unknown unit does.